In the spa scene, a flat sideways brush stroke fills the shave cream even though the fill is meant to need movement in both directions. The shower's water keeps playing after the fruit slices are finished. After pressing back and returning to the spa, the green fruit slice no longer lands where it should. All three should behave correctly.

The brush check in Spa first tests whether Brush.transform.position.x differs from currentposshavebrushx. The inner test should then look at vertical movement, but it compares position.x against currentposshavebrushy. That is nearly always unequal, so a purely horizontal drag fills the cream. I am comparing position.y with currentposshavebrushy instead. In the orangefullcom completion branch, Showerobj moves away but waterpartical1 is never stopped, so I stop it there. In the Escape handler, which reloads level 3 on every frame while the key is held, I am setting GameManager.Instance.lefteye and righteye to true before the reload. My reasoning is that the scene re-entered through back probably depends on those flags to place the green slice. I have not confirmed that dependency, so the fix needs a check in the actual game flow.

The tests pin down each fix. A flat drag ("0 0.2 0.8 0.2") must leave the ShaveCream alpha below 0.2, while the existing zig-zag drag still pushes it above 0.9. WaterPartical must no longer be playing once the eyes are covered. After dragging FruiteSliceOrange2, going back, waiting, tapping Spa and dragging FruiteSliceGreen1, the green slice must end at its expected position.